Nothing in the test suite covers the Walk C setup guide's foot-pairing page end to end. That page pairs one sensor over USB as the left foot, then, once it is swapped for a second sensor, pairs that one as the right foot. The guide's final page should then write both serial numbers into the Walk C device config. Today a regression anywhere in that flow would go unnoticed until someone walked through the guide with real sensors. I want an automated check that both feet pair in turn and that both serials end up in the saved config.

The foot page, Adaptation_Form_Walk_C_Foot, drives its pairing from a timer. On each Adaptation_loading_timer_Tick it presumably checks its pairing thread's progress and updates panel_loading_Left_animation or panel_loading_Right_animation. When a side is paired, that panel's background becomes the form's private Sucess_Image. The serials seem to land in System_Info.Serial_Number_Left and Serial_Number_Right. Adaptation_Form_AllDone persists them when label_Finish is pressed. None of this is exercised by the existing tests in this class, which only check layout and that rows stay inside their bounds.

The hard part is getting sensors into a test. The devices are read from the RENRITRO_DEVICES and RENRITRO_USB_DEVICES environment variables. The USB one accepts an "@path" form, so the device list comes from a file. That gives a way to simulate a swap: write WCFT00000001:0 to the file, let the left side pair, then rewrite it with WCFT00000002:0 and wait for the right. A receiver entry, WCRCV0000001:12070, goes in RENRITRO_DEVICES. I should confirm the page actually rereads that file between sides rather than caching it, since the test depends on it.

I drive the timer by hand instead of relying on a message loop. I look the tick handler up by reflection and invoke it in a loop with a short sleep. The loop stops when the panel shows the paired image, or gives up after ten seconds, and then asserts with Assert.Same. That keeps the test deterministic without pumping Application events. The form is still shown, because closing a shown form is what ends its pairing thread. Without that, the thread could outlive the test.

The config must not touch the real one. I point ComUtility.Device_Config_File_Walk_C_Path at a temp folder and create it with Config.DeviceConfig_Walk_C_Create. I then load it into ComUtility.DeviceConfig_File, having already set RENRITRODevice to walk_c before pointing the path. Creating the config logs through ComUtility.Gateway_Log, so that also needs a temporary logger. The log manager type exists in the launcher as well, so naming it directly could be ambiguous. Instead I take the type from the field and build it with Activator.CreateInstance, passing the folder and a name.

To finish the guide I raise OnMouseDown on label_Finish through reflection, since the label reacts to mouse-down rather than a click. Then I read the saved XML back. I assert DeviceConfig/L_SN has Value WCFT00000001 and DeviceConfig/R_SN has WCFT00000002. That pins the side ordering, so a swap of left and right would fail the test, as would a serial that never gets saved.

Cleanup matters because everything here is static or process-wide. In a finally block I close and dispose the form and clear both environment variables. I restore the device type, the logger, the config path and both System_Info serials, then delete the temp folder. If other tests run in parallel and read these statics, this test may need to share a non-parallel collection; that still needs a look.